Properties on the remoting proxy classes, such as FileSaveVersion and FileSaveAsVersion on RNotifyPostMerge2Param, read and write Impl directly from whatever thread calls them. Off-thread access should be marshalled to the owning thread, as the proxy's method calls probably already are, so that callers get consistent, thread-correct behaviour.

Today the getters and setters of FileSaveVersion and FileSaveAsVersion on RNotifyPostMerge2Param pass straight through to Impl with no thread check. The class derives from Proxy, which appears to offer InvokeRequired and Invoke. So a property touched from a background thread reaches the underlying object on the wrong thread. The fix is to check InvokeRequired in each accessor. If it is set, the accessor re-enters itself through Invoke with a Func<uint> for the getter or an Action for the setter. Otherwise it uses Impl as before. I keep the pattern inline across proxies, and identical to PostOpen and PostMerge3, rather than adding a helper, so each generated-style accessor stays self-contained.

The getter must cast Invoke's object result back to uint. The setter must return after Invoke so it does not also write Impl off-thread. Re-entering through this.Property relies on InvokeRequired being false once marshalled; otherwise it would recurse, which I should confirm in Proxy. A test should set and read both properties from a worker thread and check that the values round-trip and that Impl is only touched on the owning thread.